The core test suite covers small helpers such as type matching, but it says nothing about how characters, locations, the player and saving behave together in a real scene. Regressions in these flows can land without any test failing: occupants not updating when characters move, followers not following, arrival and departure events firing in the wrong order, the camera or dialogue focus not following a teleport, character switching not rescoping player variables, and saves not restoring state. I want end-to-end tests for these behaviours so they stay pinned down as the engine changes.

Today the test class ends with a check that ContainsType matches types in an array. Nothing in this file builds a scene with several locations and characters. So the parts of the engine players actually use are not covered by any of these tests: location occupancy, following, the UEvent listener components, teleport-driven camera moves, character switching and the save group.

I want a small shared fixture so each test starts from the same world. I'll keep fields for the scene and its two locations. A Build helper creates a Scene for "ash", adds a Clearing at the origin and a Well ten units forward, links them, and places ash, bo and cat either at the well or at the origin. Which ones start at the well is given by the identifiers passed in. I return the characters as an array and take them apart into tuples with a switch expression, because that keeps each test's setup to one line. For listening, I add the listener component to the location's game object. Each of those components seems to expose its CharacterEvent as its first public field, so a generic helper can fetch it through reflection and log with a label. That avoids a separate helper for each component type. It does depend on field order, which I should check before relying on it.

The first test covers movement. Once the scene has started and time has run, the occupants should match where each character was placed, and the well's dialogue display should show its description. Then cat follows bo and bo moves to the clearing. Cat should land there too, at the clearing's position. Next I tap the well display to focus it and teleport the player character to the well. The log should list every arrival in order, and the player departure should come before the player arrival. The teleport should also clear the rig focus and move the camera. Location.list should map ash's new position to the well, and the clearing's dialogue should now show, since other characters are there.

The second test is about switching. I build a watcher object that stays inactive until the scene starts, give it a UEventOnPlayerCharSwitched that matches "bo", and raise its event before and after calling SwitchCharacter("bo"). The log should read "other" then "bo". The visible dialogue should move to the clearing while the view moves to bo at the well. Rescoping "player_mood" against the well dialogue's runtime variables should resolve to bo's blackboard with the key "mood". That pins down that the "player" scope follows the current character and not the original one.

The third test does a save round trip. I set up a follow, a move and a switch, then call SaveSync. I restart the host against the same saves directory and rebuild the scene. After that I check the current character, the follow target, positions and occupants, and that following still works after loading. The occupant order after loading may differ, so I sort by identifier for the well. Last, ClearSceneSaveData should delete scene saves but leave unrelated files in place. A stray "Player.log" is a good probe for that: it should be the only file left.

The edge cases I want pinned down are event ordering across departure and arrival, followers arriving in the same step as their leader, focus being dropped on teleport, and clearing saves without touching other files. This relies on EngineHost, saves, Player.current and File, Path and Directory being available in this file. I still need to check the using directives and the World base for those.